The exchange rate cache mixes up currency pairs. GetExchangeRate stores only one ExchangeRate, under a key that does not depend on the currencies asked for. So if a USD→ZAR rate is fetched and then EUR→ZAR is requested with getCached set, or while the server reports itself offline, the app quietly returns the USD rate as if it were the EUR one. Users could see prices converted at the wrong rate. Each currency pair should have its own cached rate, and a cached answer should only ever come back for the pair that was actually requested.

Right now GetExchangeRate reads and writes the cache through CacheManager with only CacheStorageType.Local and CacheStorageKeyType.ExchangeRate. Both currencies go to the service, but they never reach the cache key. There are three cache touches: the early return when getCached is true or serverConfig.IsOnline is false, the InsertObject with the FiveMinutes expiry after a successful fetch, and the offline fallback near the end. All three use the same single slot. Whichever pair was fetched last within five minutes gets served for every pair, and that is the bug.

The fix is to make the key depend on the pair. CacheManager.GetStoredObject and InsertObject probably already accept an extra key-suffix argument, since other cached lookups likely use one; I still need to confirm that signature before relying on it. I'll pass fromCurrency + toCurrency as that suffix at all three sites, so reads and writes always agree. I could add a new CacheStorageKeyType per pair, but the currencies are arbitrary strings, so an enum can't cover them. Wrapping several rates in one dictionary object would mean read-modify-write and a single shared expiry, which is also worse. Plain concatenation has no separator. With three-letter ISO codes that can't collide, but if codes were ever of different lengths, a separator would matter. Casing also counts, so "usd" and "USD" would end up in separate entries. I'll leave that as it is and just note it. Any rate cached under the old unsuffixed key becomes unreachable and ages out after its five minutes.

I'll also update the summary and the inline comments so they describe one rate per pair instead of a single rate. A test should fetch USD→ZAR and EUR→ZAR online, then call each again with getCached true and check that each returns its own rate. It should also check that requesting a pair that was never fetched, while offline, misses the cache rather than returning some other pair's rate.